The ECS foul systems still pick which boss phrase to show using the old descriptor rule types (CueBallScratched, CueBallPocketed, PocketingOrder, PocketedWrongTable). They should use the current rule types, so the boss phrase and the failed rule that gets reported match the level's configured rules.

This system posts a BossPhraseEvent when the cue ball fouls. It picks CueBallScratched when IsAnyBallLeft is true and CueBallPocketed when it is false. Both come from RuleType in the old XPool.GameStaticData...Rules.Descriptors namespace. The boss-phrase handler looks up a phrase by matching phrase.FailedRuleType against the Id of each entry in the RuleAssetStaticData array, and that Id is the RuleType from XPool.GameData.StaticData.Rules. So the event has to carry a value from that enum. I map the ball-left case to CueBallSink and the no-ball-left case to CueBallTrickFailSink. I keep the IsAnyBallLeft condition as it is. The other foul systems get the same remap: PocketingOrder becomes SinkBallsInOrder and PocketedWrongTable becomes BlockedPockets.

After that, the Descriptors, Message and EntityExtension usings probably aren't needed in this file, and I drop them. A test should check both branches: a cue-ball foul with a ball left emits CueBallSink, and one with no ball left emits CueBallTrickFailSink. Both should resolve to the matching phrase from the rules asset.